Several of the label-style helpers open database transactions they never close, and the contour lookup reads style properties after its transaction has ended. The affected helpers list spot elevation and slope style names and find spot, slope and contour styles by name. Repeated use can leave transactions open against the drawing, and reading from closed objects is unreliable. Each helper should open and close its own transaction cleanly and read everything it needs while the styles are still open. Results must not change: the same name lists, the same first-match ObjectIds, and the same fallback when nothing matches.

Right now the spot and slope helpers pass db.TransactionManager.StartOpenCloseTransaction() straight into the OfType<LabelStyle>(…, OpenMode.ForRead) call. That happens when collecting names and again when looking a style up by name. Nothing holds a reference to that transaction, so nothing disposes it. Every call leaves an open-close transaction behind until garbage collection gets to it, which isn't a lifetime I want for database access. The contour lookup is nearly the opposite case. It does wrap its work in a using block, but it collects the LabelStyle objects themselves into ls and then runs the name filter and reads ObjectId after the block has closed. Its own comment says the Name and ObjectId are read after disposal. So the objects are being touched after the transaction that opened them is gone.

The cause is the same in every case. The open objects are allowed to outlive the transaction that owns them, and in the spot and slope helpers the transaction isn't owned by anyone. OfType over a transaction probably opens each style lazily or at enumeration time. So all enumeration and every property read has to finish before the transaction is disposed, not just the call that hands the transaction over.

My fix is to give each helper a local using (Transaction tr = …StartOpenCloseTransaction()) block. Inside it I run the query fully and materialise only plain values: Name strings for the listing helpers and ObjectId values for the lookups. I declare the result variable before the block and assign it inside. The code after the block, which sorts names or picks index 0, then works on data that doesn't depend on the transaction at all. For the lookups this means l and match become List<ObjectId> through a Select(s => s.ObjectId), so the return statements use l[0] and match[0] directly. In the contour helper I move the name filter inside the existing using block rather than adding a second transaction. ls can stay a list of LabelStyle, because it's only used inside the block now. I'll also reword the comment there so it says the reads happen before disposal.

I considered keeping the LabelStyle objects and just disposing the transaction explicitly at the end. That would still leave open objects to be read afterwards. I also considered switching to StartTransaction with a Commit. That's a larger behavioural change than needed for read-only access. Open-close transactions already suit ForRead enumeration, so I'm keeping them and only fixing their lifetime.

The ordering rules have to survive. In the contour lookup, parents are added before their children and the first match wins. Select keeps order, so match[0] is still the same style. Duplicate names among top-level spot or slope styles still resolve to the first one enumerated. When nothing matches, the Count > 0 check still falls through to the existing else branch unchanged. An empty style collection gives an empty list, as before. The name lists are still sorted afterwards exactly as they are today, because only their construction moves.

A test should check that each lookup returns the same ObjectId as before for a known name. That includes a contour name found only on a child style and a name duplicated between parent and child, where the parent should win. It should check that an unknown name reaches the fallback path and that the name lists match the current sorted output. Calling each helper many times in a row should leave no transactions open afterwards, for example by checking the transaction manager's count of open transactions after each call.